The shear lag factor U in WrapPL goes wrong in some bolt layouts. With a single bolt per line, n0 = 1, it becomes infinite or NaN. With a large eccentricity x0 relative to the bolt pitch, it becomes negative. A degenerate layout should give U = 0 instead, so the connection capacity is never inflated or made nonsensical.

In both the WT branch and the later branch, the code computes the shear lag term as 1 - x0/(n0-1)/p0 and then, probably, takes the smaller of that and the cap. The cap is 0.85 or 0.75 in the first branch and 0.8 or 0.6 in the second. When n0 is 1, the division is by zero. That gives negative infinity, or NaN if x0 is zero as well. A large x0 gives a negative value. A min against the cap then passes a negative value straight into U, and a NaN may pass too, depending on the argument order.

I clamp z1 and z0 to 0 right after computing them, and I write the test as !(z > 0). That form also catches NaN, which a plain z <= 0 would miss. Clamping the term is simpler than guarding n0 == 1 separately, and it covers both causes at once. Tests should check that n0 = 1 gives U = 0 in both branches, that x0 ≥ (n0-1)·p0 gives 0, and that the documented examples still give 0.8.